The concurrent table view document rows builder still uses the old name of the column display mode and the old callback names of the tree traverser. Both have since been renamed to say what they mean: shown in both the table view and the document, a handler per node, and a handler for the empty separator row. The builder needs to follow those names so it builds again. Only columns that are shown in the document should appear in the generated rows.

Today the builder walks `profile.Columns` and gives a name and a dense position only to columns whose `DisplayMode` equals `ColumnDisplayMode.AllColumns`. All other columns are left out of every row. It then calls `TableViewTreeTraverser.TraverseRootPreOrdering` with named arguments `onGroup` and `onLastInnerGroup`. The first adds a data row per group and checks the cancellation token. The second appends the shared separator row. The enum member and the traverser's parameters have been renamed. The meaning behind the check is unchanged: a column goes into the document only when it is displayed in both the table view and the document. I'm keeping the named-argument style rather than switching to positional arguments, so a future reorder of the handler parameters can't silently swap the row and separator callbacks. I'm also updating the comment so it says "shown in the document" rather than naming the old mode.

Nothing else about the logic changes. Positions stay dense and follow profile order, cancellation is still checked per group, and the separator row is still one shared instance. Other callers of the traverser and any other uses of the old enum member probably need the same rename, and I still need to look for them. The test should build a small grouped tree with one column shown in the document and one marked `DoNotDisplay`. It should set counter values, build rows and compose them into a data section. It should then assert that only "Mark" is in `ColumnNames` and that the rows come out sorted ascending with their counters filled in.